When a module's IP address is changed, the logger sometimes picks the wrong module. The lookup treats the old IP as matching any module whose address merely contains it. With 192.168.1.1 and 192.168.1.10 on the same network, the first can be mistaken for the second, depending on list order. The new settings then go to, or are recorded against, the wrong device. The lookup should pick only the module whose address is exactly the old IP, for every supported model family, so IP changes affect only the intended device.

The lookup loops over the known modules. For each one it checks the name against a series of model strings: DL-202, DL-230, DL-430, DL-551, DL-221, DL-540, DL-620, the iKAN and MTCP variants, and others. When a name matches, it tests whether `moduleInfo.sIP.IndexOf(oldip) < 0`. If so, it continues to the next module. Otherwise it records `index = i` and breaks. So a module counts as found as soon as its IP contains `oldip` anywhere as a substring.

That substring test causes the bug. IPv4 addresses in dotted form are often prefixes of one another. "10.0.0.1" occurs inside "10.0.0.12", "10.0.0.100", and so on. Because the loop breaks on the first hit, the result depends on list order. A device whose address only starts with the old IP can be selected instead of the device that actually has that address. The fix is to require the whole address to match, so the condition becomes `moduleInfo.sIP != oldip`.

I considered other ways to compare. One is to parse both sides into IP address objects and compare those, which would tolerate odd formatting such as leading zeros. Another is to trim and compare with an explicit ordinal comparison. The addresses are probably stored and passed in the same textual form they are displayed in. Plain string equality is ordinal in C#, which is also more predictable than the culture-sensitive `IndexOf(string)` used today. I'm keeping the fix minimal and uniform across every branch rather than changing how addresses are normalised.

The structure makes the fix repetitive. Every model branch has the same IP check, and DL-221 even appears twice. It is tempting to collapse the name list into a single check, but I'm leaving the branch layout alone and only tightening the IP comparison in each branch. Reshaping the loop would not change behaviour for names that match several entries. D202-MTCP and D202-MTCP2, for example, both match by substring, and in both branches the same thing happens. The name matching itself stays substring-based. I need to update every occurrence, or some model families will still get the loose match.

The edge cases matter. Exact equality means any stray whitespace in either `sIP` or `oldip` now causes a miss, where the substring check would have tolerated trailing characters. I should check where `oldip` is read, probably from a text box or config, and whether it is trimmed. Nulls behave differently too. With `IndexOf`, a null `sIP` throws a NullReferenceException and a null `oldip` throws an ArgumentNullException. With `!=`, both simply count as no match. If `oldip` is empty, the old code matched the first module with a matching name, because `IndexOf` of an empty string returns 0. The new code matches only a module whose IP is also empty. Callers that relied on the old behaviour to find some module will now get whatever initial value `index` has, so I should check how that "not found" value is handled after the loop.

A test should build a module list with two modules of the same family. Their addresses should be a prefix pair, such as "192.168.0.1" and "192.168.0.10", with the longer one first in the list. Looking up "192.168.0.1" should return the second module's index. The test should also check that a lookup for an address no module has leaves the index at its not-found value. It would help to repeat the prefix case for a couple of different model names, to catch any branch I missed.